The options colour list should show, for each channel, a background and a foreground entry for the whole bus and then for each of its pins, so users can recolour signals and see the views repaint. Right now the code that builds this list indexes the channels collection directly, which probably does not compile against that collection, so the list cannot be produced.

The builder walks i over channels.Count. For each channel, j runs from 0 (the whole bus) up to Pins.Count inclusive whenever Pins is not null. Inside that, a normal and an alternate entry are added for each bus or pin, and pins are taken in reverse order so the highest pin comes first. Every access to a channel goes through channels[i]. The collection is probably only reachable through its rgChannels list, with no indexer on the collection itself. So I am pointing those accesses at channels.rgChannels[i] and leaving the loop bounds and ordering as they are. The alternative is to add an indexer to the channels class. That touches another type just to serve this one loop, so I keep the change local. I also need to check that Count and rgChannels describe the same list.

The new colour descriptor takes the collection, the channel, the pin and the alt flag. It compares pin with channel to decide between the bus name and the "channel pin" name, so the bus entry must pass the channel object itself as the pin. A test should pin down three things. A channel with 3 pins gives 8 descriptors. A channel with null Pins gives 2. The order is bus background, bus foreground, then the highest pin first, each with the right name and category.